Some small spots in AI_Granny are confusing to read. In the waypoint-arrival code, a local string holding the waypoint's name is named almost exactly like the `CurrentWaypoint` index field, so the name and the index are easy to mix up. In the sauna door handling, the open delay is a hard-coded number even though the door's max timer is set to the same value on that line, so the two could drift apart. A comment about when the sauna handle is removed also describes the timing wrongly. These spots should be clearer while Granny's behaviour stays exactly the same.

When Granny reaches a waypoint, the code reads the name of `Waypoints[CurrentWaypoint]` into a local called `currentWaypoint`. It falls back to an empty string for a bad index or a destroyed object. Then it compares that name with "Nav1" to decide whether she goes to wash dishes. The local differs from the integer field `CurrentWaypoint` only in the case of its first letter, and it holds a name, not an index. I'll rename it to something that says it is a name. The guard, the fallback and the "Nav1" comparison stay as they are. Only the identifier changes, in its declaration and its one use.

In the BastuDoor branch, when the sauna is closed and has no handle, the line sets `TimerMaxDoor = 2f` and then opens the door once `TimerDoorOpening >= 2f`. I'll compare against `TimerMaxDoor` instead. It was just set to 2, so the timing doesn't change, and a later change to the delay only has to touch one place. Pulling the 2 out into a new constant would be another option, but it would duplicate the field that already holds this value in the same statement. I'll keep the handle-removal branch as it is, because its `> 2f` check also depends on the attempt count.

The comment above the rattles says the handle comes off "2 s after the third" rattle. The code doesn't work that way. It removes the handle when `TimerDoorOpening > 2f` and `LockedDoorAttempts == 3f`. That timer counts from when the opening started, so with the third rattle at 1.2 s, removal comes about 0.8 s later, not 2 s. I'll reword the comment to say removal needs more than 2 s in total with all three attempts used. I assume `DoorAttempt` increments `LockedDoorAttempts`, but that still needs a check. A test should confirm the closed sauna still opens once 2 s have built up, the handle still comes off only after more than 2 s with three attempts used, and arriving at "Nav1" still starts dish washing.